On the auction street, the "open store" button should work only for the current leader of the family the player belongs to. A player who is no longer in a family can apparently still reach the open-store form. Non-members should get the "only the leader can open a store" prompt.

Today the open-store branch in AuctionStreetUI's button handler trusts only FamilyMgr.i.self_familyInfo. It shows the ONLY_LEADER_CAN_OPEN_STORE alert when that info is null or when its f_leaderId differs from DataFactory.MyUserId. The cached family info probably is not cleared when a player leaves or is removed from a family. A former leader would then still match f_leaderId and get the form, and CreateStore would be sent with a family id the player no longer belongs to.

Clearing the cache on every way out of a family would be broader and riskier. Instead I'll check DataFactory.MyUserData.isInFamily first, inside the same condition, so the prompt and early return stay as they are. I still need to confirm what isInFamily reads and that it updates when the player founds a family, so a brand-new leader isn't blocked. Separately, the form's create call should read input_Name and input_Des. A test should have a player found a family, open a store on the street, and check that the store's name, declaration and rate match. Ideally it should also check that a player outside any family gets the alert and no form.